Polar Kaleidoscope reads outside the image when the selection sits off-centre toward the right or bottom. The sampled area is twice the centre coordinate, which can exceed the surface. The effect should sample only real pixels so such selections render correctly.

Right now `len` and `len2` are set to `w*2` and `h*2`, so the sampled span is twice the centre coordinate measured from the origin. `width` and `height` are then `len - 1` and `len2 - 1`, and the quality path uses them as the upper bounds for its clamps. Take a selection covering columns 10 to 20 of a 20-pixel image. Its centre is about 15, so `len` becomes 30 and the clamp allows index 29, which is past the surface edge. A bottom-hand selection has the same problem through `h*2`.

I'll cap `len` at `src.Width` and `len2` at `src.Height`. Since `width` and `height` come from these values, every clamp, wrap and reflect bound picks up the cap without separate guards at each sample site. For a centred selection nothing changes (w = 60 still gives 120 and 119), and I'll update the comment to say so. A test should run a right-hand selection with quality 1 and check that it samples the same source columns as the full-image case, since the capped length matches.